The test comments open with "Job 4 for part 007" or "Job 5 for part 005", which is work-planning shorthand and means nothing to later readers. They should state what each test covers, with the part number kept only as a short reference. The sink's integer check could also read more cleanly.

The OOSearchTests class comment starts with "Job 5 for part 005". It then says that oo_search_namespaces/9 loads System_database by name, searches it and sends each answer to the caller's Sink, then 0. It also explains that the class runs in the System_database collection because Prolog.Lookup takes the latest registered database. That last point is useful, but the "Job N" label is planning language. The sibling database test classes (System_database, ClassHierarchy_database, System.Collections_database) carry "Job 4 for part NNN" labels of the same kind. I'll rewrite each comment to lead with its subject and keep the part number as a parenthetical or possessive, like "005's" or "(007)". The collection rationale stays.

In the sink, `t is IntegerTerm && ((IntegerTerm)t).value == 0` checks the type and then casts a second time. A pattern match that binds `i` does the same check once and behaves identically, so End still fires only on the terminating 0. No test behaviour changes, and the existing tests only need to keep passing.